The detailed bill view form exposes its setup method as LoadWidow, a misspelling that every caller has to repeat. The ledger form next to it already uses LoadWindow, so the two read inconsistently. The form's code also uses throwaway names (a, l, l1, k, p, obj1, and a "voidBill" dataset that actually holds the sale being printed) and converts values that are already the right type. Please fix the spelling so callers can use LoadWindow, and give the locals meaningful names. Report output and the printed bill must not change.

Today the form takes its report parameters through a public method named LoadWidow. It stores the report name, ledger id and date range in fields, and the Load handler reads them later. The Load handler builds a clsAccounts instance named a and sets Flag, DrLId, FromDate and ToDate on it. To do that it wraps LId in Convert.ToInt32 and From and To in Convert.ToDateTime, although LId is already an int and From and To are already DateTime. It then runs an inline grouped SQL string through that object. In the print routine, the bill header is built from single-letter locals. It also loads the tblSales row into a local called voidBill, which is misleading because this is the normal sale being printed, not a voided one.

Nothing here is a functional bug. The cost is readability, plus a misspelled public name that spreads to every call site. The neighbouring ledger form already exposes LoadWindow with the same signature. Correcting the spelling makes both report forms look the same to callers and to the tests that open them side by side. I am renaming the method rather than adding a correctly spelled alias. An alias would keep the typo alive, and I can update every caller in the project directly.

The renames stay local and keep behaviour the same. The clsAccounts instance becomes objAccount. The print object obj1 becomes objPrint. In the bill header, p, k and l1 become pax, billNo and date, and the width variable l becomes gap. The comment that explains the padding gets updated so it refers to gap. The redundant Convert calls go away because they only restate the types. The other form that copies this accounts setup gets the same objAccount name and the same simplification, so the two copies stay alike.

For the sales dataset, I am dropping the voidBill local and assigning the query result to dsSales, then iterating dsSales in both header and totals loops. Before doing that I still need to check where dsSales is declared and what else reads it. If it is a field that other code expects to hold a different result, overwriting it here could change behaviour elsewhere. It probably is the form's sales dataset and holds the same row, but I should confirm that rather than assume it.

Edge cases are about keeping behaviour the same, not changing it. The bill line still pads billNo to charLimit using gap, so the output width and text stay exactly as before. The printed date is still DateTime.Now. The SQL strings, the grouping and the ordering stay untouched. Because DateTime and int pass through unchanged now that Convert is gone, the values set on objAccount do not change.

Beyond the form itself, the caller that opens the detailed bill view after the selection dialog must switch to LoadWindow. So must the two test methods that construct frmDetailedBillView. Other projects or reports could call LoadWidow too, so a solution-wide search is needed before building. The tests should pin down that, when opened with LoadWindow for ledger 104 over the same range, the detailed bill view produces the same statement as before and the same statement as the ledger form. If possible, a printed-bill comparison should also show the header line and totals are identical.